Looking up a Type0 font's embedded font program by its object ID fails: GetFontObjEmbeddedFont returns 0 even when the descendant font has an embedded FontFile, FontFile2 or FontFile3 stream. Callers that need the embedded font data should get its ID whenever one exists.

GetFontObjEmbeddedFont takes the descendant font offset from GetFontObjDescendent. It then reads "FontFile" from that descendant as if it were the ID of the next object to search. Its own comment says the embedded stream is then searched under FontFile, FontFile2 and FontFile3 in turn. That search only makes sense starting from the font descriptor. A descendant CIDFont doesn't carry FontFile itself, so the lookup probably returns 0 and we exit early. The intermediate hop has to be the descriptor, so I'll read "FontDescriptorID" from the descendant instead and keep the three-key search and the zero checks as they are. I'll also correct the comment so it says fileId is the descriptor ID.

Edge cases stay the same: a missing descendant (offset 0) or a missing descriptor still returns 0. The test should use a Type0 font with a FontFile2 stream on its descriptor and assert that a nonzero ID comes back. A font without a descriptor should still return 0. Other callers of this method probably need a look too.